Several UI scripts use one- or two-letter field and parameter names that say nothing about what they hold. Examples are the stored shop item in ItemShopItem (called v), a price called k, a slot counter called m, and offline profit called pr or dble. Anyone reading the purchase and display logic has to trace these back to work out what they are. The names should describe their contents, and behaviour must not change.

In ItemShopItem, the private field v holds the BaseItem passed to Init(BaseItem b, BaseItem.State state). The click handling then reads v.basePrice, v.idTypeItem and v.name. Those values feed the gem-versus-Gem comparison, BuyItemGem, nameCashClick and the "_no_cash" event name, and the IAP branch switches on v.idTypeItem to choose a product id. With a name like v, the purchase path is hard to audit. Renaming the field to baseItem makes each of those uses read as what it is.

The field is private, so the rename probably stays inside this class. I still need to search the file for every remaining reference so nothing is left pointing at v. Event strings such as the "_no_cash" suffix and the product ids must stay exactly as they are. I am keeping the sibling files consistent in the same pass: k becomes price in ItemOpenBox and ItemOpenBoxGold, m becomes slot in ChoseProductControl, pr and dble become profit in GetOffline, and the misspelled indexAdui becomes indexAudio. The comments that mention the old names need updating too, and the redundant gameObject.gameObject chain can collapse. No test should see any difference. It is enough to check that the project compiles and that buying with too few gems still opens the shortage panel and logs the same event name.